The game mode entry popup is out of step with the game data layer. It still reads the old collection and field names for game-mode data, localized text and the entry flag, which the data classes no longer use the same way. The neighbouring stage entry popup, the game result screen and the game mode info panel are all moving to the current names. The popup should work against the current game-mode data again: title, subtitle, floor, fuel cost, required helmet, level and unlock checks, and gold reward should all display, and entering play should behave as it does now.

Today the popup's Init pulls its text table from GameData.Instance.strings and its record from GameData.Instance.gameModeInfos. From that record it reads floor, subTitleNameKey, titleNameKey, requiredHelmetId, unlockStage, requiredLevel and killGold. On confirm it resolves the starting stage through FindStartGameModeId and then sets Global.Instance.isEnterGamePlay. The data layer now exposes texts, m_dicGameMode and a GameModeInfo whose fields are stageLevel, description, stageNameDescription, openHelmetId, unlockStageId, unlockStageLevel and clearGold. The other screens are switching to that vocabulary: StageEnterPopupPanel moves to m_dicStage and texts, GameResultManager to texts, m_dicStage and m_dicBossRush, and GameModeInfoPanel to m_dicGameMode, unlockStageLevel, unlockStageId and stageNameDescription. This popup is one more consumer still on the old names, so it probably doesn't build until it follows.

I could add alias properties on GameData that keep the old names alive. But the sibling screens are already moving to the new members, and two names for one collection would only confuse the next reader. So I'm renaming the references in place and leaving the logic alone. That covers the text lookups in Init, CanEnter and SetGadeModeInfoString, the game-mode lookup in Init and in the fuel check on confirm, the start-stage helper GetFirstGameModeStageId, and the global flag isGameMode.

A few of these are more than spelling and need care. The old floor was assigned straight to floorText.text, so it was a string. stageLevel is numeric and needs ToString(). GameResultManager formats stageLevel with Utils.GetFloorString, so I should check whether this popup ought to match. I'm keeping a plain ToString for now so I don't change what the label shows beyond the type. The mapping of subtitle to description and title to stageNameDescription follows GameModeInfoPanel, which uses stageNameDescription for the stage name. Still, I should confirm that description holds a text key and not literal text, because both go through the texts dictionary. killGold becoming clearGold matches StageEnterPopupPanel, where first-kill gold now reads clearGold.

The flag rename is the one I trust least. isEnterGamePlay and isGameMode read differently: one sounds like "play has started", the other like "this run is a game mode". I need to look at every reader of Global.Instance.isGameMode. Setting it here should mean what those readers expect, and nothing should still depend on the old name. The same goes for GetFirstGameModeStageId. It should walk to the chain's starting stage the way FindStartGameModeId did. GameModeInfoPanel walks the chain through nextStageID, so the data is shaped that way.

The conditions themselves stay as they are. The level check is still Global.Instance.level >= unlockStageLevel. The fuel check still rejects when energyCost is greater than (int)GetFuel(). CanEnter still returns its three localized messages in the same order, and the low-level message still formats in the required level. The helmet block still hides the image when openHelmetId is null or empty, and still toggles the check mark against the info button. A missing id in texts or m_dicGameMode still throws on lookup, just as before.

A test should open the popup for a known game mode and check that the title, subtitle, floor, fuel cost and clear-gold labels come from the expected record and text keys. It should cover a mode with a helmet requirement, both owned and not owned, and one without a requirement. It should check the CanEnter message for a locked stage and for a player below unlockStageLevel, checking also that reaching the level exactly is allowed. Finally, confirming with enough fuel should request the start stage from GetFirstGameModeStageId and leave isGameMode set to true.